Moving a filter with the up/down/top/bottom buttons in the filter editor currently swaps it with the filter on the target row. Moving one filter to the bottom scrambles the others. The moved filter should take the target's place, and the filters in between should shift one place and keep their relative order.

Today SwapFilters hands both filters to FilterManager.exchangeFilters, which trades their positions. MoveButton_Click clamps the target row, so a Tag of "-5" on row 3 becomes row 0, and rows 0 and 3 simply trade places. That is the cause: for any jump of more than one row, the filter from the target row lands far from its neighbours. I'll replace the swap with MoveFilter(filter, target). It takes the FilterManager.Filters list, finds the index of target, removes filter and inserts it at that index, then assigns the list back so the setter revalidates the set before save and FillRows.

Taking the index before the removal works in both directions. Moving down, the target shifts up one place after removal, so the inserted filter ends up just after it, on the last row for a move to the bottom. Moving up, the target keeps its index and ends up just below. I'll update the MoveButton_Click doc comment and rename the call. A test should add three filters, move one to the bottom, and check that the saved expressions keep the others' order.